Cloud save and data sync handle failures badly. When the balance query during a data sync returns an error code, the sync should stop there: show "there was a uncommon problem, please try again later" and leave the account untouched. When a manual cloud save's requests fail on the network, it should report a network problem rather than show progress forever, and keep the last save date. The backend tests should cover both cases.

The backend tests only cover the happy paths of data_sync and cloud_save. In DataspinManager, the branch that handles an error code from the balance query shows its message and fades the panel, but then probably keeps going into the coin handling. A manual save also loops while saveProgress <= 1, and the upload coroutines just return on w.error, so the label says "progress: …%" indefinitely. I am fixing those paths (an early exit after the error message, a saveFailed flag set by the failing requests, and a network-problem message) and want tests that hold them in place.

For the sync test I remove the user from b.Server.Users under the Gate lock so the query answers an error, click data_sync, and put the user back after a second. After four more seconds, Vs must still be 5000 and dataSyncInfo must show the uncommon-problem text. Restoring the user matters because it catches a sync that continues late and writes once the server recovers. For the save test I record lastSaveDate, point StandInSettings.ServerUrl at a closed local port, click cloud_save, and after two seconds check that cloudSaveInfoLabel starts with "there was a network related problem" and that lastSaveDate has not moved. I check with StartsWith so the rest of the sentence can change. The URL change probably needs to be undone before the second-phone part of that test, and I still need to check that.